Statements run through ExecTransaction always have their parameters typed by the provider, which guesses from each value's .NET type. Some callers need to say what database type the parameters should have. Examples are a price that must go in as a decimal, or a SQL Server column that wants a specific SqlDbType. Today they have no way to do that short of leaving the transaction. Callers need to be able to give an optional DbType, or for SQL Server an optional SqlDbType, when they run a statement inside a transaction. Existing calls that pass neither must behave exactly as they do now.

Right now ExecTransaction takes just sSQL and an optional Hashtable and hands both to the private Execute. Execute calls CreateCommand, which checks that the connection is open and builds one parameter per Hashtable entry. It prefixes the key with "@" when needed and sets Value to the entry's value, or DBNull.Value when that is Nothing. Nothing sets DbType on the parameter, so the provider infers it from the value. That inference is where a caller wanting a particular column type gets stuck. The interface IDatabaseInterface declares the same two-argument signature, so no implementation can do better.

I'm going to add two optional nullable arguments, eDbType As DbType? and eSqlDbType As SqlDbType?, and pass them from ExecTransaction through Execute into CreateCommand. Each one is applied only when HasValue is true. With both left at Nothing, the parameters come out exactly as before, and existing callers, who name at most sSQL and htParameters, compile and behave the same. eDbType is set on every parameter through the DbParameter.DbType property. eSqlDbType is set only when the parameter really is a SqlClient.SqlParameter, via DirectCast, so on other providers it is ignored. The order matters: SqlDbType is set after DbType, so when both are given on SQL Server the SqlDbType wins, since the two properties track each other.

I could have changed the Hashtable into a richer structure carrying a type per entry. That would break every caller and the interface contract. One type for the whole call is coarser, but it fits how the transactions are used: a batch of values of the same kind. A caller that needs mixed types can split the statement. Adding overloads instead of optional arguments would spread the plumbing across more methods, and the interface already uses optional arguments for htParameters.

The interface declaration has to change in step, or the Implements clause fails. Any other class implementing IDatabaseInterface probably needs the same signature, and I still need to look for those. Edge cases: a Nothing value still becomes DBNull.Value, and forcing a DbType on DBNull should be harmless. A string that the provider cannot convert to the forced type will now fail at execution. That failure goes through Execute's existing error path, and I'll keep it that way. A null or empty Hashtable adds no parameters, so the types are simply unused.

Tests should pin three things. A call with no type arguments produces parameters whose DbType matches the provider's inference, as today. A given eDbType appears on every parameter. eSqlDbType is applied on a SqlCommand and silently skipped on a non-SQL Server provider, without throwing.